The MatrixDimension enum members are being renamed from Workgroup and Zone to WORKGROUP and ZONE, in line with the all-caps naming used elsewhere in the DMR tier code. Every place that references the old member names has to follow, or the build breaks.

GetNextDimensionalMemberDefaultName uses the dimension argument three times, each compared against MatrixDimension.Workgroup. The comparisons choose item 2007 or 2006, the workgroup or zone name field, and _listOfWorkgroupLabels or _listOfZoneLabels. Once the enum member is renamed to WORKGROUP, these references no longer compile. The fix is only a change of spelling: every comparison now checks against MatrixDimension.WORKGROUP, and the method behaves exactly as before. Zone stays the fallthrough branch, so this method never mentions ZONE directly.

I rename the members and update every caller rather than keep the old names as aliases. Aliases would leave two spellings for the same value, and in a plain enum they add nothing. The same comparison is repeated in other GetNextDimensionalMemberDefaultName copies, in the name validators, in the assignment-field selectors, and in the callers that pass MatrixDimension.ZONE. All of them change together, and any remaining uses need a search to confirm. No new test is needed. A successful build, plus the existing default-name generation and name validation behaving as before, shows the rename is complete.